The HTML design-document generator is hard to read and maintain. Its partial class derives from a base type with a meaningless GUID-style name. It calls a project-row accessor, a navigator helper and dataset row types that are also named that way. Anyone changing the document output has to guess what each of these is. The code should refer to these types and accessors by descriptive names that say what they are. The generated document must not change.

Today HtmlGeneCreater is spread across several partial files, and every one of them declares W_0059d731bf9e4190a04a44a940ffc294_W as its base. That base evidently supplies Run, OptionFlag and the progress plumbing. CreateDocument fetches the project row through Common.GetW_eff73835486d4536a9b417b3d0bcdcf0_W(). The menu-bar builders create W_8b0a2af2e98749fca07bd59ce9029176_W objects and call NaviLine on them. None of these names tell a reader what they are. I'm renaming the types to ProgressJobBase, GetProjectRow, HtmlNavigator and ProjectInfo. I'm also renaming the row types to TReportGroupRow, CRUDRow and SettingDataSet.ProjectRow.

A partial class must declare the same base in every part that names one, or the compiler rejects it. So every HtmlGeneCreater file has to switch to ProgressJobBase together, not just this one. The same goes for the other renames. Every caller of the old project-row getter has to change, including the project settings form, and so does every place that builds a navigator or casts dataset rows. I won't chase the long DONT_DISASSEMBLE_ME member names in this pass; they stay as they are. Adding aliases or wrapper types instead would leave two names for each thing, so I prefer a straight rename of the declarations and all their uses. That is probably other files as well, such as the dataset definitions, the Common helpers and the navigator class. I still need to check that nothing resolves these names by reflection or by string.

The behaviour should be identical. A good check is to generate the design document before and after and compare the HTML output byte for byte. That covers the navigator rows, the project name cells and the report-group and CRUD listings.